The coach editor's "Fahrzeug" and "Wohnung" dropdowns show the raw enum member names of the vehicle and housing perks instead of their German descriptions such as "Stufe 2". The code already hooks a description formatter, yet users still see internal names. These choices should read as the descriptions.

In the contract section, vehicleInput and housingInput are built with AddChoice from the values of the perk enums. Each then gets a Format handler that maps the list item to PlayerEnums.GetDescription. That handler never seems to take effect. WinForms raises ListControl.Format only when FormattingEnabled is true, so the combos fall back to ToString on each enum value and show the member names. The simplest fix is to set FormattingEnabled on both boxes before wiring the handlers. The existing handlers and the comment about "Stufe 1" then work as intended. I prefer this to wrapping the values in display items, as the nationality combos do with Item. Setting the flag keeps the enum values themselves as the items, so code that reads SelectedItem back as an enum probably keeps working, though that is worth a quick check.

A test should write a known vehicle perk byte into the coach slot and assert the combo's Text, for example value 4 showing "Stufe 2". That proves the description reaches the visible text and not only the handler. Housing uses the same pattern, so one case covers the mechanism.